The stock assembly order code in the Manufacturing area carries using directives that nothing in it needs, some of which point at other Manufacturing and DevExpress namespaces. These should be cleaned out so the file imports only what it actually uses, keeping dependencies honest and the manufacturing code easier to read and build.

This file, in the CYDETOR.TelroNex.Manufacturing.StockAssemblyOrder namespace, imports several namespaces it probably never touches. These are CYDETOR.TelroNex.Controls.DetailGrid, DevExpress.XtraTab.ViewInfo, DevExpress.XtraTreeList.ViewInfo, DevExpress.XtraEditors.ButtonPanel, System.Drawing.Drawing2D and CYDETOR.TelroNex.Manufacturing.Settings. Stale imports like these hide the real dependencies. The Settings one is worth removing because it ties this form to another Manufacturing namespace for no reason. I drop only those directives. I keep XtraTab, the TreeList Menu, Nodes and Columns namespaces, XtraEditors.ViewInfo and Controls, because those look used.

The main risk is an extension method or type resolved only through a removed namespace, so the build is the real check. I also want to look for any types with the same name that the order of the remaining imports might resolve differently. The sibling StockAssemblyOrder and StockAssembly files get the same cleanup at the same time. There is no behaviour to test here, and a clean compile is enough.